Several UI test files have comments that name components by bare numbers, such as "156's parameter list" or "the general parameters (103)". Those numbers mean nothing to someone reading the tests, so the comments point nowhere. Many explanatory remarks also trail the assertions they explain, which makes lines long and the comments easy to miss. I want the comments to describe what is under test in words a reader can follow, with each explanatory note on its own line above the statement it explains. What the tests do must not change.

The header comment of ParametersAndTechNotesTests opens with "156's parameter list, conditions control, tech-notes editor, signal-templates page and additional-device pairing control". The comment on MadeParameters says "the general parameters (103) registered in the application's set". I can't tell what these numbers refer to, and nothing in the file tells the reader either. The prose already names each component, so I can just drop the numbers: "The parameter list, …" and "the general parameters registered in the application's set" still say everything the reader needs.

The second problem is trailing comments. In this file they sit after assertions and calls, often padded with spaces to line up in a column. Examples are "the editor's panel does not write live", "a general parameter is not the user's to change", "a new condition is a change to apply", "not paired yet" and "a paired address is locked". Some of these lines were already long before the comment, such as the ReadOnly check on _bdaTextBox. I'll move each comment onto its own line directly above its statement, keep the wording, and match the statement's indentation. I'm not rewording them because they are accurate, and a comment above a line reads naturally as being about that line.

Two placements need a little care. The note about Mono's MaskedTextBox not taking null text goes above the SPPTemplate initializer, so it still explains why BluetoothID and PinNumber are empty strings. The "its Delete link" remark trails the .Invoke continuation of a GetMethod(...).Invoke chain. Putting it on its own line between the GetMethod line and the .Invoke line is valid C#, because a line comment can sit inside an expression that spans lines. It still labels the invoke. The alternative is to hoist it above the whole statement. That would be less precise about which part is the link click, so I'll keep it inside the chain.

I'm not rewriting the tests, inlining helper names, or adding XML doc comments. The job is readability of the existing remarks, and anything more would risk touching behaviour. The header's remark about ArgsProxy and UndoTests.AnswerProxy already uses real type names, so it stays as it is.

The same two patterns show up in the other UI test files, and I'll treat them the same way. The settings-screens tests refer to "156's" and "130's" in their header. They also have a comment trailing the [Collection("PluginLoader")] attribute, which moves onto its own line above the attribute. The start-page sheet tests mention "145's", "155's Workspace" and "111's writer". The generic video tests mention "158's" and "140's DeviceUIHandler". Their trailing remarks move up in the same way, including the ones in the licensing test setup, which I move as they are and don't reword. I'll do the remaining test files under the same rule so the style stays consistent.

Since only comments change, the compiled tests should be identical. The check I care about is that everything still builds and that the test suite gives the same results under Xvfb as before. No assertion, argument or control name such as _bdaTextBox, _pairButton or _addConditionButton may be edited by accident while comments are being moved. After the edit I'll scan the files to confirm there are no leftover bare component numbers in comments. I'll also confirm that every moved comment sits directly above the line it explains and not above a neighbouring one.